The repair-system page's code-behind is hard to read. The progress value returned by `vm.GetRepairingProgress()` goes by different local names in different places: `res` in some spots and `iPhoneState` in the disconnect handler, although it is the same repair progress everywhere. The startup watchdog task has the meaningless name `task1`. The repair-mode event is subscribed and unsubscribed with explicit `new RepairChangeEventHandler(...)` wrappers. I want these places to say plainly what they hold and to use the usual subscription form, so the flow is easier to follow. Runtime behaviour must not change at all.

This page polls `vm.GetRepairingProgress()` in several places: the timer that moves the progress bar, the watchdog task that waits for flashing to start, the retry loop, and the disconnect branch. Each place stores the result in a local with a vague name. In three of them it is `res`. In the disconnect branch it is `iPhoneState`, which makes it look like a device-state code rather than the same progress integer the other places read. A reader has to check each time that these are the same value. The watchdog is called `task1`, which tells nothing about its job of waiting for the first positive progress or for the codes -10 or -20.

I'll rename every one of these locals to `progress` and the watchdog to `progressCheckTask`. The locals sit in separate scopes: a timer lambda, a task lambda, a loop body, and an else block. So reusing one name causes no shadowing or conflict. I still need to check that no enclosing scope already declares `progress`, because C# rejects a lambda local that hides an outer local. For the task, I have to update its `ContinueWith` and `Start` calls as well as its declaration. Nothing else refers to it.

For the event, `RepairModePropertyChanged += new RepairChangeEventHandler(RepairModeListen)` and the matching `-=` in `PageBase_Unloaded` can use method-group conversion. The compiler still builds a `RepairChangeEventHandler` with the same target and method, so unsubscribing still matches on delegate equality, just as the existing comment says. That comment stays accurate, because `-=` still receives a new delegate instance. I considered storing the handler in a field so the same instance is removed. It isn't needed and would be a behaviour-neutral structural change larger than this cleanup calls for.

I'm deliberately leaving the comparisons exactly as they are. The timer still accepts only values where `0 < progress && progress <= 100`. The watchdog still treats `progress > 0`, -10, or -20 as started. The disconnect branch still only logs when `bRealRepair`, progress is negative, and `vm.RepairPbValue >= 90`. The log and console strings keep their wording and only concatenate the renamed variable, so log output is byte-identical. The `bCheckOK` flag, the timeout value in the watchdog comment, and the `AutoReset` setup don't change.

One edge to keep in mind: the `Console.WriteLine` in the disconnect branch interpolates the value that was called `iPhoneState`. After the rename it still prints the raw negative progress code, which is in fact what it always printed. The new name makes that clearer and doesn't mislead.

No other file needs to change, since every renamed symbol is local to its method. For verification, a build confirms there are no scope collisions. A manual repair run should show the bar advancing, the watchdog logging "Check pass.", and the disconnect message unchanged. Any existing test of the bar's 1–100 bounds and of the -10/-20 handling should pass without edits. If the page can be loaded and unloaded in a harness, it's worth asserting that `RepairModeListen` stops receiving `RepairModePropertyChanged` after unload. That confirms method-group removal still detaches the handler.